The outgoing invoice tab no longer builds against the current invoice status and send-type enums: the old member names it uses (PAID, OVERDUE, NOT_SENT, pdf) no longer exist. The status label colouring, the overdue flag, the "only unsent invoices are editable" rule and the default send type need to work with the new values. Opening a saved invoice PDF also has to work again, because handing a file path straight to Process.Start no longer opens it in the default viewer. Without this, users cannot see correct invoice statuses or open invoice files.

Right now this tab colours the sent-invoice status label by enum order. PAID and later is green, OVERDUE up to PAID is orange, NOT_SENT is grey and everything else is red. The due-date flag is set when the status is below PAID and DueDate is earlier than DateTime.Now. InitializeInvoiceOut only loads an existing invoice for editing when its status is NOT_SENT. mySendType defaults to InvoiceSendType.pdf. After SaveFile succeeds, the PDF is opened with Process.Start(aFilePath). The SentInvoiceStatus and InvoiceSendType members have been renamed. The names the code now needs are Created, Sent, Received, ReceiverRead, BookKeept, PartlyPaid and Paid for status, and Email, Factoring, Internal and Manually for send type. So none of those references compile any more.

The direct mappings are simple. PAID becomes Paid, and NOT_SENT becomes Created, which the model already renders as "Ej skickad". The other invoice windows also treat Created as the only editable status. There is no Overdue member any more, so the orange band has to start somewhere else. PartlyPaid is the only status between "unpaid" and Paid. It makes sense as the lower bound, with orange meaning partly paid. Overdue is already shown separately through the due-date flag, which I keep as "below Paid and past due". I could rename the enum values in place here instead of relying on ordering, but the other tabs keep the same >= comparisons. So I'll stay consistent and update the comment to the new names. Whether statuses between Created and PartlyPaid come out red depends on the declared order, so I should still look at the enum.

For the default send type, pdf has no direct equivalent; Manually ("Utskrift") is the closest. However, the send flow elsewhere now treats Manually as the booking path: it sets the "blivit bokförd" success text and always opens the PDF. I need to check that whatever UI sets mySendType runs before sending, so the default doesn't quietly switch a plain send into booking.

The Process.Start change follows the runtime. On modern .NET, UseShellExecute defaults to false, so a document path is no longer sent to its associated application. Passing a ProcessStartInfo with UseShellExecute = true restores the old behaviour. The same fix is needed in the link opener and the other tab's file opener. Tests should pin down the colour for Created, PartlyPaid, Paid and one status below PartlyPaid. They should check that the overdue flag fires only for past-due, non-Paid invoices, and that editing is allowed only for Created.